When two sends to a new push host overlap, one can get the shared queue for that host before it has started. Its Enqueue then returns false, and because that result is ignored the message is silently dropped. Every message sent to a new host should be delivered.

Today the code looks up the host in serverQueues and, on a miss, creates an EndpointServerQueue and stores it with GetOrAdd. It calls Start only when its own instance is the one stored. Between GetOrAdd and Start, another thread can find the queue through TryGetValue and enqueue into it. Enqueue returns false until the queue starts, and the caller discards that Boolean, so the message is lost. The other send path has the same window. There it is worse, because the code throws when TryAdd loses the race, and the catch only writes the exception to the console.

I want a queue to be started before it becomes visible in the dictionary. A thread that loses the GetOrAdd race then stops its own started queue. I could wrap creation in a lock or store Lazy values instead, but starting first keeps the existing lock-free lookup and needs only a little new code. The cost is that a losing queue briefly runs, so I still need to check that Stop on a fresh, empty queue cleans up fully. In the other send path I will switch to GetOrAdd with a reference check, and rethrow from the catch so a failure to create a queue is not hidden. A test should send concurrently to one new host. It should assert that every Enqueue succeeds, that exactly one queue stays in the dictionary, and that any extra queue has been stopped.